The resolver's well-known type accessors are named after the wrong types, so the code lies about what it uses. In the code generator, the nullable equality builder asks for "CharType" when it builds `true` constants and a yes/no conditional, and the shift-operand conversion asks for "Int32ValueType". Other parts of the compiler have the same problem. Anyone reading or extending this code gets misled about which runtime type each spot really uses. Every reference should name the type it actually denotes, and the generated code should stay the same.

Right now the binary-operator path converts the right operand of a left or right shift with `EmitNumericConversion` whenever its `TypeCode` is not 7. The target is `self.Resolver.Int32ValueType`, and that is plainly meant to be the 32-bit integer. The nullable equality code builds `left` and `right` from the `HasValue`-style call when a local exists. When no local exists, it uses `new ConstantExpression(self.Resolver.CharType, true)`. It then wraps the `OperatorKind.Equal` comparison in a `ConditionalExpression` typed `CharType`, with `WhenFalse` set to `!@equ`. A Boolean constant of "char" type makes no sense, so the accessor name is wrong, not the type it returns. A comment elsewhere says "Assigned always yields CharType", and that confirms the name stands for the boolean type.

I want to switch these references to accessors whose names say what they hold: `FInt32TypeDef` for the shift conversion, and `FBooleanTypeDef` for the constants, the operand types passed to `ResolveBinaryOperator`, and the conditional's result type. I don't want to just rename the old properties in place. The misnaming also shifts names by one type elsewhere, for example where `Int16Type` and `Int64Type` stand for the signed byte and 16-bit types in the negation constant paths. So each use site needs checking against the type it really needs. It should not be a blind search-and-replace.

Every other caller of the old accessors, across the compiler, probably needs the same treatment. Then I can check whether the old names can go. Tests should confirm the output is unchanged. A shift with a non-int right operand should still convert it to int32. A nullable equality where one side has no local should still produce a boolean `true` operand and a false branch of `!@equ`.